Dragging a file in the project tree and dropping it onto the folder it already lives in brings up the "This folder already contains … Replace the existing file?" question, as if it were a different file. The drop should do nothing: no question, and the file stays. Renaming an item from the menu or with the keyboard can also fail with an unhandled exception, and images loaded from disk can break after they are loaded. Both should be fixed too.

In the drag-drop handler I build fileToPasteName by joining the destination node's path with sourceFile.Name. Then I go straight to File.Exists. When the target is the file's own folder, that path is the source file itself, so the check passes and the replace prompt appears. Answering it could act on the very file being moved. I'll return early when the target path equals sourceFile.FullName. I compare after ToLower because Windows paths are case-insensitive and the tree's path casing may differ from FileInfo's. The test expands "images" and queues an Answer("No"), which now hands back its Timer. It then drops photo.jpg onto "images" and asserts the timer is still enabled, meaning no dialog ever consumed it, and that the file still exists.

menuItemRename_Click and the rename branch of the KeyUp handler call ItemRename bare. Whatever it throws, probably from a bad name or a filesystem error, escapes the event handler. I'll wrap both calls and report through Utils.ShowErrorMessage with a caller tag, the way other handlers probably do. For images, Image.FromStream is handed the FileStream inside a using, but GDI+ needs its source stream kept alive for the image's lifetime. Disposing it can make later drawing or saving fail. I'll read the bytes into a MemoryStream the image can keep, which also releases the file at once.